On Mono, the company options page of the configuration window loses track of the grid's current row after a save. Once an option is edited and saved, picking another row in dgKonfigOpcje no longer moves the current record. The next edit then lands on the wrong option. After a save, the saved row should stay current, and choosing a different row should let that row be edited and saved normally.

After a save, the reload routine remembers the ID_OPCJI of the current record, refills the table in dsKonfigOpcje through Data.GetTable, and then looks the saved row up again by that id. The DataGrid stays bound to the dataset while the table is refilled. On Mono, a grid that is bound during the refill stops changing its current row afterwards, so setting CurrentRowIndex later does not move the currency manager. I plan to unbind the grid with SetDataBinding(null, null) before the refill and rebind it to dsKonfigOpcje and aktualnaTabela afterwards. The rebind has to come before the existing reselection by wartosc, so that the restored position applies to the fresh binding. This approach keeps the current reselect logic unchanged, and an empty id still reselects nothing. Reading the current id probably does not depend on the grid binding, but that still needs a look.

The test should edit row 1 and save it with 45. It should then check that the current row's NAZWA is still DNI_PRZECHOWYWANIA_LOGU. Next it picks row 2, sets 3, and saves. The stored wartosc values, ordered by id_opcji, must read "45,3", which proves the second edit reached the row the user picked.